When a user opens a module they have no right to, the program shows its refusal message, but the module or dashboard they were looking at disappears and the content area is left empty. The refused open should leave the previous view in place.

Today MainWindow.OpenModule creates the list for the requested module and then calls CloseModule before it tries list.Open on the content panel. When Open fails, for example because the user lacks the access right, the error message is shown and the new list is disposed. By then the old module is already gone, so nothing is hosted. The fix is to close the current module only after Open succeeds, just before activeModule is set. The failure path then leaves the existing view alone. I want to check that Open can host into contentPanel while the old module is still there, because the two briefly share the panel until CloseModule runs.

The navigation test needs to pin this down. It should open the settings dashboard first, then click the Adresar module button. It should expect exactly one MessageBoxForm and should assert that the hosted control is still MainForm2 rather than null. I also rename the test to say that the dashboard stays.